The plug-ending and cable-configuration naming code spells out its display text as bare string literals wherever it needs them. These are "Signal", "Power", "Rectangle", "DSub", "Free Wire", "PxC.Htp", "Unknown", "Unknown Plug Type" and "Pin". "Unknown" alone appears in two methods. Nothing ties these words to one definition, so a typo or a change in one place can quietly drift from the others. These strings also feed template-string creation. I want each of these known names defined once and referenced from a single place. The generated names must stay exactly the same as they are today.

Right now the plug-ending name lookup builds a static dictionary, PLUG_ENDING_NAMES, on first use. It maps each EndingType value to a literal: "Signal", "Power", "Rectangle", "DSub", "Free Wire" and "PxC.Htp" for Crimp. A null ending returns the literal "Unknown" directly, without going through CreateTemplateString. An unmapped ending type falls back to "Unknown Plug Type". Both the mapped and the unmapped text are then passed through TemplateStringFactory.CreateTemplateString. When the ending has wire assignments, the result is formatted with the inlet count and a template-wrapped "Pin". Separately, createCableConfigurationName uses "Unknown" again when CableInfo is null. The same word is duplicated across methods, and none of these literals has a name saying it is a known template string.

The fix is to gather these literals into one named holder of known template strings and reference it everywhere. That way the vocabulary the template factory sees is defined once. Related files are already moving config keys and the "yes" value onto shared constants, so this follows the same direction. I could put them on that existing Constants class instead. But these are user-visible template texts, not configuration keys, and keeping them in their own group makes that distinction clear. I don't want to change which values go through CreateTemplateString. The null-ending path must still return the plain unknown text, and the cable article fallback must stay unwrapped too. Only where each string comes from changes.

The values must match the current literals character for character, including the space in "Free Wire", the dots in "PxC.Htp", and the casing of "DSub". CreateTemplateString probably keys on the exact text, so any drift would change output or lookup. The format string "{0} {1}-{2}" stays as it is. The new holder needs to exist with members for Signal, Power, Rectangle, DSub, FreeWire, PxCHtp, Unknown, UnknownPlugType and Pin. I should also check whether other code repeats any of these literals and could reference the same definitions.

Tests should pin the produced names for each EndingType, with and without wire assignments. For example, the inlet count must still be formatted between the type name and the template-wrapped pin text. Tests should also cover a null ending returning the plain unknown text, an unmapped type producing the template-wrapped unknown-plug-type text, and a missing CableInfo yielding the unknown article number in the cable configuration name.